Building endpoints from configuration handles only a fixed list of binding kinds. A `ws2007HttpBinding` entry currently comes back as a plain `WSHttpBinding`, so the endpoint silently gets the wrong binding. Any other standard binding not on the list, such as `webHttpBinding`, comes back as null. Every standard binding kind declared in configuration should produce a binding of its own type, so endpoints behave as configured.

`GetBinding` is a chain of `is` checks that ends with `WSFederationHttpBindingElement` and otherwise returns null. `WS2007HttpBindingElement` derives from `WSHttpBindingElement`, so it matches the `WSHttpBindingElement` test and yields a `WSHttpBinding` of the wrong kind. I need to add an explicit `WS2007HttpBinding` case, and it has to come before the `WSHttpBindingElement` test or it never runs. The other derived pairs deserve the same look. `WSFederationHttpBindingElement` is tested last and may derive from a listed element, so it probably needs checking too.

Adding one case per type is not enough, because the list never covers everything. For the fallback, I can use the fact that every `StandardBindingElement` exposes a non-public instance property, `BindingElementType`, that names its binding type. I read it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and create the binding with `Activator.CreateInstance`. If the property is missing or not a `Type`, I still return null, so callers keep their current null handling. A binding type without a public parameterless constructor would throw, but standard bindings have one. The file also needs a `System.Reflection` using if it doesn't already have one.

Tests should pin down three things. A `WS2007HttpBindingElement` yields a `WS2007HttpBinding`. An unlisted standard element such as `WebHttpBindingElement` yields its matching binding. An element without that property still gives null.